The usability-check methods on the battle manager, and the sacrifice check they call, are misspelled "Chack" instead of "Check". That makes them hard to find and easy to mistype. Callers and tests should use the correct spelling, and game behaviour must stay the same.

In the card controller, the ability path subtracts the ability's cost and act and then calls BattleManager.instance.ChackCanUse(). A later step in the coroutine calls ChackCanUseHand() and ChackCanUseField() once health and abilities have settled. All of these are typos for "Check". ChackCanUse simply runs the hand and field checks. Both of those consult sacrificeManager.ChackCanSacrifice, which has the same typo. I want a straight rename everywhere. Leaving old-name wrappers or obsolete aliases would keep two spellings alive for no benefit, because every caller is inside this project.

C# resolves these names at compile time, so every call site has to move together. That covers this controller, the battle manager's turn loop and CanUse logic, CardMovement's drag, drop and click handlers, the StackManager, and the BattleTests and BattleRuleTests fixtures. Any other file still calling a Chack name will fail to build, so I still need to search the whole project for the string. Behaviour and call order stay the same. The existing tests that call B.CheckCanUse() before clicking field cards are the right check that usability flags still get set.